In MonsterInvade_DLG, two methods still use local variable names that copy the type name with an underscore and a lowercase first letter. These are rePlaymode_Battle_Dlg in the replay handler and mailBox_Dlg in SetMonsterInvadeData. They read awkwardly and don't match the camelCase local names used in newer UI code. Rename them to clear camelCase names so the dialog code is easier to read and search, and so it matches the rest of the UI forms being cleaned up. The dialog's behavior must not change in any way.

The replay handler in MonsterInvade_DLG opens the replay form through FormsManager.ShowForm(G_ID.REPLAYMODE_BATTLE_DLG) and casts the result to RePlaymode_Battle_Dlg. It stores that in a local named rePlaymode_Battle_Dlg. If the cast succeeds, it shows the loading spinner and passes the stored win flag, monster name, portrait, history ID and war time through SetResultUserInfo, SetMonsterInfo and SetBattleInfo. SetMonsterInvadeData fetches the mailbox dialog into mailBox_Dlg and calls Refresh_Page on it if it exists. Both names just echo the type with the casing shifted. That is noise, not a bug, and it is the same pattern being cleaned out of other forms, such as texture2D and world_Main_Dlg in DLG_Enthrone_Main.

I'm choosing replayDlg and mailBoxDlg. They are short, camelCase, and say what the object is. I could go further and shorten the NrTSingleton<NrCharacterManager>.Instance lookups, or pull the repeated calls into a helper. That would change more than naming, so I'm leaving it alone. The null checks, the call order, the -1L monster ID, and the comments about SetMonsterInvadeData supplying the stored data all stay exactly as they are. Only the local identifiers change, in the declaration, the null test and each use.

Both locals are method-scoped, so nothing outside these methods can refer to them. I still need to check that neither new name shadows a field or another local in the same method, because that would quietly rebind a reference. There is nothing new to test for behavior. The existing flows just need to keep working: the replay opens with the monster name, portrait and history ID filled in, and the mailbox page refreshes when invade data arrives. A clean compile plus one pass through each flow confirms it.